When a user's access to an advert is locked by their tariff, the advert's card in the list should offer the tariff, "Подключить тариф", and show the server's text on what opens it. Users who already pay should never see that offer on their cards. The tests need to hold this in place.

The sign-in test for the paid user with phone Phone waits until the Kia Rio card shows its price against the prediction and the "Рекомендации для вас" section appears. It then checks the short "выше прогноза на 16%" wording. It says nothing about a tariff offer. Cards are now to carry a "Подключить тариф" action when the server marks an advert as locked for the user. The risk is that this action leaks onto cards for users who already have access. The locked case is covered in a sibling test, where user 28 sees "Откроется с тарифом…" next to the offer and user 27 does not.

For this test, I assert that the list text returned by Until contains no "Подключить тариф". This pins down that a paid user's recommendations and cards offer no tariff. I check the list already captured rather than waiting again, because the offer must be absent from the screen the test already reached. I also extend the comment to state the expectation.